The printed test report's tractor section omits the tractor notes. A tester who types notes such as "Clutch slips" sees them in the data entry form, but not on the printout or in print preview. The notes should print with the tractor details, as the other report sections do, under a print setting.

When DynaTestMain builds muTestReport, it sets section flags such as bTractor, bTestedBy and bTable from the My.Settings print options. None of them covers notes, so the tractor block on the page has no notes line. I want a notes line inside the tractor section, switched by its own flag. That flag reads PrnNotes, using the same IIf pattern as the others so that anything but "False" turns it on. The report drawing code then has to print the notes under the tractor fields when bNotes is on. I'll probably also add a PrnNotes setting with a default that isn't "False". The print options UI is likely worth a look too.

The test sets Notes to 'Clutch slips' on aTest, renders the preview page, and finds the LightGray title bars by sampling rows at mid-width. It then counts runs of dark ink rows that lie strictly between the second and third bars. Four runs are expected: Make, Engine Type, Cylinders and Notes. This checks that the notes line appears in the right section without depending on font metrics.